FrmSNA12 still calls Majed both on the first edit after IsChanged is cleared and when it re-lays out and recollects the grid. It should call Garsarex in both places, matching the same routine switch being made across the other forms, so the form keeps behaving consistently with them.

Today `SomethingChanged` sets `IsChanged` and calls Majed only on the False-to-True transition. The recalculation path calls `DG_Size(1)`, then Majed, then loops `Collect_Numbers` over every row of DG1. The other forms are switching between these two routines at the same kinds of sites. FrmSNA63 goes from Majed to Garsarex, like this form. FrmSNA13, FrmSNA40, FrmSNA80, FrmVELLANO11 and FrmVELLANO30 go the other way. So this form has to follow its own direction. A blanket search-and-replace of one name would be wrong.

I keep the sequencing exactly as it is. The `SomethingChanged` call still happens only once per cleared `IsChanged`, and the recalculation call still comes after the grid resize and before the per-row `Collect_Numbers` loop, because the recollection relies on the new column layout. The `SDate` handler sets `IsChanged` directly and so suppresses the later call. Only its comment needs the new name.

The rest of this file still needs a look for any other Majed call site. A test should pin down three things:
- the first edit calls Garsarex exactly once;
- a second edit calls nothing;
- the recalculation path calls Garsarex between `DG_Size(1)` and the row loop.